Saving a .sco file with a bare file name (no folder part) fails. The save code tries to create a folder named by an empty string, and that throws. A bare name should just save into the current working folder, the same as any relative path.

Right now the code takes Path.GetDirectoryName of the filename to find the target folder. When the filename is a bare name like "tree.sco", that returns an empty string. Directory.Exists on an empty string is false, so the code goes on to Directory.CreateDirectory with the empty string, and that rejects it. The old comment even notes the empty result, but the guard does nothing to handle it. The fix is to resolve the filename with Path.GetFullPath before taking the directory name. A bare name then maps to the working folder, which already exists, so nothing gets created.

I could special-case the empty string and skip the create. But normalising through GetFullPath also covers relative paths like "out/x.sco" the same way. A test should save with a bare name and with a relative subfolder that does not exist yet. Other save paths in the project probably use the same pattern and still need a look.